The welfare panel service subscribes to and unsubscribes from the panel's close event using the bare number 10001. Nothing tells a reader what that number means, and it can drift from what the panel actually raises. The service should refer to the close event by a name the panel owns, and still close correctly.

Today the service registers OnClosePanel on mWelfarePanel with the literal 10001. It removes the same pair only in the teardown path, just before destroying BDWelfarePanel and nulling the reference. The number means nothing on its own. It also collides in spirit with the other welfare panel, where 10001 means "choose sub panel" and close is 10002. That makes mix-ups easy. I'm moving the ID to a public constant on BDWelfarePanel, ClosePanelEvent, and using it for both AddEventListener and RemoveEventListener so the two always match. The same cleanup is happening across sibling services.

The constant must keep the value 10001, or the panel's own raise call must use the same constant. Otherwise the close handler silently never fires, so I still need to check where BDWelfarePanel dispatches the event. A test should open the panel, trigger close, and assert that OnClosePanel runs and the panel is destroyed.